The engine wrapper classes, starting with UtmGridGenerator, use unsafe code only to copy an IntPtr through a raw pointer and back. The unsafe context serves no purpose. Binding a wrapper to its native handle should work in plain safe code, with the same behaviour as today.

UtmGridGenerator.create returns null for a zero pointer. Otherwise it builds the wrapper and passes init a new IntPtr. That IntPtr comes from casting ptr.ToPointer() to a CamUTMGridGeneratorOp pointer and then to void*. init copies rep through ToPointer() once more before passing it to base.init, and then stores rep in rep_. Every step gives back the same address, so the casts and copies do nothing, and they are the only reason both methods are marked unsafe. I drop them and pass ptr and rep straight through. I keep the zero check, the call order (base.init first, then rep_), and the fact that base and rep_ hold the same address.

The same pattern appears in the offset and line-thinning operators and in the key-value table and collection wrappers, so I fix them the same way. The tables that have no zero check still wrap a zero pointer, and that stays as it is. Once no unsafe code is left, the project's unsafe setting probably needs a look. A test should check that create returns null for IntPtr.Zero and that, for a non-zero handle, the wrapper's stored handle equals the input.